The ring machine flip test in the level tests counts distinct scale values with its own frame loop. The ads and effects tests already keep a private helper that tracks the low and high of a value over time. Both loops do the same thing. The test code should have one shared way to sample a value frame by frame, so tests stop duplicating it.

Today AdsAndEffectsTests has a private static Track that steps Engine.Frame for the given seconds and returns the lowest and highest value seen. LevelTests has its own Flips helper, which fills a HashSet with ring_machine's x scale each frame and returns how many distinct values appeared. Counting distinct floats is fragile, because any easing or rounding gives a different count. What the test really wants to know is whether the scale swings between -1 and 1 or stays put.

I'm moving Track up into GameTest as a protected static helper and deleting the copy here, along with the now-unused System import. GameTest then needs System for Func and Math, which probably still needs a look. LevelTests drops Flips. It asserts that Track over one second returns (-1, 1), and after Engine.Run(2.5f) it asserts that low equals high, meaning the machine has stopped flipping. The existing ads and effects callers keep working unchanged because the signature is the same.